Closing the character offer menu with its Close button leaves the game counting a window as still open. This keeps the world map behaving as if a popup were showing. Close should shut the menu as a proper window so that no window stays counted open afterward.

Right now the menu's "Close" child is wired through KitchenScene.OnTap straight to characterMenu.Button_Close. That only runs the menu's own close logic. The window bookkeeping, which the tests read through WindowController.IsWindowOpen, never hears that the menu went away, so it stays counted open. WorldScene already has a CloseButton helper that wires a button to close something as a window; the job finder uses it too. So I take the Button from CloseButton(characterMenu.gameObject, "Close") and add Button_Close to its onClick as a persistent listener. That gives one tap two listeners, the window close first and then the menu's own close. The order matters because the window's close animation probably plays only while the menu is still showing.

What this needs is a test in CharacterOfferTests. It opens the menu from the offer button, taps Close, runs the engine loop long enough for the animation, and asserts that WindowController.IsWindowOpen is false. Then it reopens the menu, so the existing checks still run against a fresh open.